Crosslink pair generation currently adds the same pair twice: both calls pass the peptides in the same order, dp then peptide2. When the two linker specificities differ, the pair with peptide2 first is never added, so those candidates are missed. We want both orientations added when specificities differ, and no duplicate when they are the same.

Inside the loop, after the continue check, I call ps.AddCrosslinkPair twice with the same arguments: dp, peptide2, linker, the two max-saturation limits from gp, then specificity1 and specificity2. The second call only adds a duplicate of the first. I think it was meant to cover the other orientation, with peptide2 bound by specificity1 and dp by specificity2. Without it, asymmetric linkers lose half of their candidate pairs.

The fix is to swap the peptide arguments in the second call and keep the specificity order. The swap only matters when specificity1 and specificity2 differ as sets, so I compare them with SetEquals. For symmetric linkers the swapped pair should be equivalent, and adding it would probably double-count. I still need to check how AddCrosslinkPair uses the specificity sets and whether the dp == peptide2 case needs special handling. A test should check that an asymmetric linker yields both orientations and a symmetric linker yields exactly one pair.